The launcher's UI tests spell out the same "launcher is ready to play" check in many places. Each copy waits until the start button reads START and the button is enabled. The repetition is noisy, and if the meaning of "ready" ever changes, every copy has to be found and edited by hand. The anti-cheat tests in this file, together with the game and update tests, should express that wait in a single shared way. The tests should still check exactly the same condition, so that nothing about what they verify changes.

Four tests in this file wait on the main window with a hand-written lambda passed to Env.Until. They are the blocked/reported process test, the protected-file repair test, the strikes-to-ban test and the watch-interval kill test. The lambda checks that StartText() returns "START" and that BottomView's BtnStart.IsEnabled is true. One of the tests waits on it twice, before and after the repair update. The game tests and the update tests carry the same expression. The window already has small test extension helpers for driving the UI, such as Start and StartText, so this combined check fits naturally beside them as an extension named Ready on Window.

I keep Ready exactly equivalent to the old expression: text equals "START" and the button is enabled. Checking text alone would not be enough. The button can read START while it is still disabled during an update or check, and a click at that moment would be ignored. Some waits intentionally check only the text, for example after an update finishes or while waiting for "UPDATE". I leave those as they are, because they assert something different. I also don't fold the wait itself into the helper. Callers still wrap it in Env.Until and assert on the result, which keeps the timeout behaviour in the one place it already lives.

Elsewhere in the same cleanup, the update tests drop their private Local wrapper and call Updater.LocalPath directly. The xdg-open stub setup moves into Env's static constructor along with an Opened path. The random patch bytes come from RandomNumberGenerator, and a self-update test is added. None of that touches this file beyond the Ready calls. No new test is needed for Ready itself. The existing tests passing as before is the check that the condition is unchanged.